The supplier-price and suggested-purchase logic has three problems. If any supplier name (G, M1, M2 or M3) is null, the price lookup throws partway through and the later suppliers are never checked. So a valid match on M3 can be lost just because M1 has no name. The suggested purchase for CM, CB and FM ignores the length of last month: it divides and multiplies by the same day count, so it is just sales minus stock. And changing PrecioG does not refresh the bound net cost, selected price or discounted G total in the UI.

In the selected-price lookup, each branch calls ToLower on the supplier name it compares against. A null proveedorG, proveedorM1, proveedorM2 or proveedorM3 therefore throws. The surrounding catch logs the error and returns whatever price was set so far. The comment calls this intended, but it means one empty slot hides every match after it. I want a missing name to simply match nothing. Using a null-conditional ToLower does that, because ProveedorSeleccionado.ToLower().Equals(null) returns false. The try/catch stays as it is. A null ProveedorSeleccionado still throws and is still logged, so I'll keep the catch for that and reword the comment to say a null supplier name matches nothing and any error is logged.

The suggested purchase setters for VentaCM, VentaCB and VentaFM compute (sales / daysOfMonth) * daysOfMonth minus stock. The two day counts cancel, so no daily rate is ever projected. Sales are last month's figures, so the daily rate should divide by daysOfLastMonth and then scale by daysOfMonth. That value is already available, so the fix is just the divisor in all three setters. If these fields are integers, the division probably truncates, and that still needs a look. The caveat in the comment still holds: the result uses the current stock and is not recomputed when stock changes later. I'm leaving that behaviour alone.

The PrecioG setter calls setPrecioMenor and notifies only "PrecioG". CostoNeto, PrecioSeleccionado and TotalConDescuentoG probably derive from it, so bound views go stale. I'll raise change notifications for those three as well. I'd rather not turn them into stored values, because notification keeps the getters as the single source of truth.

Tests should cover four things. First, with M1 named null and M3 matching the selected supplier, the selected price is precioM3 and nothing is logged. Second, matching stays case-insensitive and the last match still wins. Third, with known sales, days of last month, days of this month and stock, the CM, CB and FM suggestions equal sales divided by last month's days, times this month's days, minus stock. Fourth, setting PrecioG raises PropertyChanged for CostoNeto, PrecioSeleccionado and TotalConDescuentoG.